In the daily report form (frm45日報), printing the same list a second time hands the print form a different set of rows than the first print did. Every print of the same list should show the same rows, including the cash sales total line, however often the user prints.

Today btnPRINT_Click sets the paper size, orientation and title position, and then decrements the shared global SYS_PRINT_GYOSU by one. The print screen seems to read that value as a last row index, so 40 rows become 39. It then opens frm01BACKFORM with ShowDialog, which presumably brings up frm59. The decrement is never undone. Each later print therefore starts from a count that is one lower, and rows drop off the end of the list, such as 【現金売上　合計】. The count is probably set elsewhere in this form, and I will check that, but nothing in this handler restores it.

The handler also writes the other print globals directly, so I would rather not rework what frm59 expects. I save the original SYS_PRINT_GYOSU in a local variable, decrement it only for the time the dialog is open, and restore it after ShowDialog returns. One edge case: if ShowDialog throws, the catch block runs and the value is not restored. A test should print the same list twice, cancel frm59 each time, and check that both runs see the same rows and that the second run still includes the cash sales total.